The wonder activity window gets its theme's text and awards from activity detail replies (51400007). Those replies also carry the detail for serving activity windows, such as the open-server window at priority 1. When one of them arrives while the wonder window is open, the window takes over that detail and shows the other window's text and awards in place of its own theme. The wonder window should ignore any detail that belongs to a serving window (priority 1 to 5) and keep showing its own theme.

Today, `WonderActivityProxy` unserializes every successful 51400007 into `Proto51400007`. It then copies `start_tick`, `stop_tick` and a `WAThemeVO` built from `act_detail` into `WonderActivityUtil` without checking which activity the detail belongs to. Serving activity windows ask for their details with the same message, and their details carry priority 1 to 5. Whichever detail arrives last therefore overwrites the wonder theme. The cleanest fix is to have the proxy return early when `act_detail.priority` lies between 1 and `ServingActivityUtil.SACount` inclusive, before anything is stored. I'm bounding by that constant rather than writing 5, so the range follows the serving activity count. I still need to check that wonder themes never use a priority in that range. I also need to confirm that the serving windows' own handling of 51400007 is untouched, so they still get their rows.

In the existing J62 test, I'll add a step after the award claim is sent and before its reply. There I'll write a serving detail: priority 1, first_type 1002, content "Reach level 40 first", and one reward row "Level 30". Then I'll let the claim reply go through as before. The test should still see the follow-up 11400007 request for act_index 0. It should also show that the window keeps "Lanterns at night" and "Light 3" and shows neither of the serving detail's strings. I'll extend the test's header comment to match.